The static flag in CommonVars that records whether the single revival has been spent in a run is named reborn_change_used, a misspelling of "chance". It should read reborn_chance_used wherever it is declared, set, reset or checked, so the name says what the flag means. Gameplay must not change.

BallController reads the flag when the ball dies. If it is already true, it invokes exit_game_scene after 1.8 s. Otherwise, when barrier_index lies between range_check (70% of previous_best, floored) and previous_best, it sets the flag and schedules reborn_session_start. The mmm class clears the flag at the start of a new run, and RunJobTests asserts it after a revival. The misspelling makes the flag read as if it tracked a "change" rather than a used chance.

This is a pure rename. A compatibility alias would keep two names for one state, so I am not adding one. Because the field is a public static, every reference has to change together or the build breaks: the declaration in CommonVars, both uses in BallController, the reset in mmm, and the test assertion. I still want to search the whole project for any other reference, including string mentions. The existing tests should pass unchanged apart from the field name. They already pin down that a revival inside the range sets the flag and pauses the game, and that dying below 70% of the daily best goes to the portal scene.